The addon browser code carries a handful of redundant constructs that make it harder to read than it needs to be. Among them are temporary variables that are assigned and immediately returned or passed on, a pointless clone of a string that is already a fresh copy, a cast on an image that already has the right type, and casts on numeric arguments that the compiler converts on its own. I'd like these tidied up so the code reads plainly. Nothing about how skins are loaded, filtered, previewed or downloaded should change, and the progress text and numbers must stay exactly as they are now.

Several spots in this file use redundant steps. The image loader puts a downloaded stream into a local bitmap and then copies it into IMG. GetSkins stores the awaited string in data and returns it. filterBox_SelectedIndexChanged keeps SelectedIndex in a local before calling filterList. When skins are parsed, the name goes through ToString, then Clone, then an "as string" cast. ToString already gives back a string, and cloning a string just returns the same immutable instance, so that chain adds nothing. The preview handler casts the result of GetImage to Bitmap. The progress code casts both operands to float, and it passes (byte)(20) to setState.

Each of these can be simplified without changing behaviour. Once downloaded is cast to float, filesize is promoted to float by the usual arithmetic rules, so dropping the second cast leaves the result the same. The literal 20 is a constant that fits in a byte, so it converts implicitly. The remaining (byte)(20 + delta) is not a constant expression, so it has to keep its cast. The Bitmap cast on the preview image only goes away if GetImage's return type can be assigned to PictureBox.Image without a narrowing step. It probably returns an Image or a Bitmap, and I need to check that before removing the cast. Returning the awaited value directly is the same as assigning it first. I'm keeping the await rather than returning the task, so that exception behaviour inside the async method doesn't change.

Nothing else needs to change. A quick test should confirm three things. The skin list still fills in with the right names. Selecting a filter still filters the list. The download progress label and value still show the same numbers, including the fallback state of 20 when the file size can't be read.